When one of these recompiled ARM9 functions returns through its pop-to-PC epilogue, the Thumb bit in CPSR ends up set from bit 0 of R14, not from the return address actually popped off the stack. The pop never writes R14, so R14 can hold an unrelated value. The caller then resumes with the wrong instruction-set state. The Thumb bit should follow bit 0 of the popped return address, the same way a real ARMv5 POP {…, PC} interworks.

The epilogue in ret_020A7650 pops R4–R6 and then reads the fourth word into _pop_pc_0. That value is used for JumpCycles and for the jump itself. After the do/while(false) block, the function calls ctx.WriteCPSR with bit 5 taken from ctx.R14. Nothing in this epilogue stores the popped word into R14, so R14 still holds whatever it held before, possibly a link value from an earlier call. The Thumb state should come from the value that became PC. That is _pop_pc_0.

The simplest fix is to read _pop_pc_0 in the final WriteCPSR. It is declared inside the do block, though, so I hoist the declaration to just before the loop and make the read an assignment. Another option is to write the popped value into R14 and keep the existing expression. That would alter architectural state that a real POP leaves alone, so I avoid it. I think every path that reaches WriteCPSR has gone through the read, but the compiler's definite-assignment check will confirm that. I also update the comment so it says "return address" and no longer says R14. Other recompiled functions with the same epilogue pattern need the same correction. A test should pop a return word whose bit 0 differs from R14's bit 0 and check that CPSR bit 5 matches the popped word, both for a Thumb return and an ARM return. It should also check that R14 is left unchanged.